The quadrant classification for curve and vector directions goes by several different names across the geometry code. Some places use degree spellings such as `Ninety` or `OneHundredAndEightyToTwoHundredAndSeventy`, some use ordinals such as `Second` or `Forth`, and some use Roman numerals such as `V` or `VII`. Readers cannot tell which name is the same direction as another, and "Second" reads as the second quadrant when it is really the +Y axis. I want one clear naming scheme based on axis directions and numbered quadrants, used everywhere. Behaviour of roughing and dockable-point logic must stay exactly the same.

In the separated-border strategy, four helpers decide whether two adjacent curves form a usable pair: `GetCurvesForMinRight`, `GetCurvesForMinLeft`, `GetCurvesForMaxRight` and `GetCurvesForMaxLeft`. Each checks the direction quadrant of one curve and then compares a curve's `MiddlePoint.X` against the joint or the other curve's start, with `Tolerance` as slack. It then checks the other curve's quadrant against a set of three directions. For example, MinRight accepts a first curve pointing straight down or into the lower-left quadrant, and a second curve pointing up, upper-left or straight left. The logic is sound, but it is written with degree-style member names. Sibling files express the same directions as `Forth`/`Fifth`/`Sixth`, or as `V`/`VI`/`VII`.

From how these sets line up, the classification has eight values in order: +X, first quadrant, +Y, second quadrant, −X, third quadrant, −Y, fourth quadrant. The ordinal and Roman aliases index that order: `Forth` is −X, `Sixth` is −Y, and `II` is +Y. That is why the names mislead. `Second` and `II` sound like the second quadrant but mean the +Y axis. Which alias sets exist in the enum declaration, and whether they all resolve to the same values, still needs a look. Part of the goal is that nobody has to reason about this mapping again.

I considered keeping one of the existing schemes and deleting the rest. The degree names are accurate but long and hard to scan inside compound conditions. The ordinals and numerals invite exactly the confusion above. So I am going with `XPositive`, `YPositive`, `XNegative` and `YNegative` for the exact axis directions, and `FirstQuadrant` through `FourthQuadrant` for the open sectors between them. This reads naturally in conditions like "first curve is `YNegative` or `ThirdQuadrant`". In this file the work is a one-to-one substitution: `Ninety` becomes `YPositive`, `NinetyToOneHundredAndEighty` becomes `SecondQuadrant`, and so on. No comparison, tolerance or return value changes.

The edge case I care about is the axis directions themselves. The vector overload of `CreateQuadrant` classifies directions within 1e-8 of an axis before the open-interval checks. So a curve heading exactly down is `YNegative`, not `ThirdQuadrant` or `FourthQuadrant`. The sets in these helpers deliberately include the bounding axes, such as `XNegative` for MinRight's second curve and `XPositive` for MaxLeft's second curve. The translation must keep those inclusions exactly, or near-horizontal joints will silently stop pairing.

Every other consumer has to move with this. That includes the dockable-point checks in the same strategy folder, the entry/exit classification in roughing, and the out-of-round angle helper. The `CreateQuadrant` overloads for `ICurve`, `ICurve2D` and `IVector` should become extension methods, so that calls like `curve.CreateQuadrant().Quadrant` used by those callers compile. In the roughing file, the `Core.Variables` usings that are probably no longer needed can go. The enum declaration itself and any serialized or persisted quadrant values still need checking, in case something depends on member names rather than numeric values.

Tests should pin the mapping and the behaviour. `CreateQuadrant` on unit vectors along each axis should return the four axis members. Vectors at 45°, 135°, 225° and 315° should land in `FirstQuadrant` through `FourthQuadrant`. For each of the four `GetCurvesFor*` helpers, a case on each side of the `Tolerance` boundary with accepted and rejected quadrant combinations should give the same pairs as before, including cases where a curve lies exactly on an axis.